A card-shop entry set up for a single weapon draw is not checked anywhere. The entry is built from a hidden template and should become visible, show only the weapon buy button with its click handled, and keep the generic single-draw button hidden.

The shop builds each entry from a hidden template, and SetInitData with ECardLotteryType.CLT_Weapon and ECardLotteryCountType.CLCT_Once decides which buy button the entry shows. No test covers this. A regression could leave the entry inactive, show both m_kBtnBuyWeapon and m_kBtnBuyOne, or show the weapon button with no click handler. Players would then see a dead or duplicated button. I add a test to LotteryTests next to the existing lottery tests and reuse m_kRun.Login and PanelAssets.Open. I have not checked whether SetInitData activates the entry and hooks the button, so the test needs to run against it.

The test opens a UICardShopListItem and adds a BoxCollider, probably because UIEventListener needs one to receive clicks. It deactivates the entry to copy the hidden template, calls SetInitData, and waits two frames with m_kRun.Frames in case setup runs late. It then asserts that the entry is active, the weapon button is active, the single-draw button is inactive, and UIEventListener.Get(m_kBtnBuyWeapon).onClick is not null. The entry is destroyed in a finally block so a failed assert does not leave it behind for later tests.